The camera service never picks a real adapter. Nothing registers platform adapters, so every platform falls back to the default adapter, which opens the feed but produces no frames. Android tablets, Meta Quest and desktop hosts should each get their matching adapter automatically, so camera streaming actually delivers images.

Right now `CameraAdapterFactory` starts `_adaptersByPlatform` as an empty dictionary in its field initializer, and the doc comment says it only ever gets filled through `Register`. No caller registers anything, so `GetAdapter` always returns `DefaultCameraAdapter`. I want the factory to wire up the known adapters itself. A static constructor can build the dictionary and register `AndroidCameraAdapter` for `AndroidTablet` and `MetaQuest`, guarded by `UNITY_ANDROID && !UNITY_EDITOR` so the editor and desktop builds don't pull it in, and `DesktopCameraAdapter` for `Desktop` everywhere. Putting the dictionary creation in the same constructor, ahead of the `Register` calls, keeps the ordering clear.

The host sets up its `ServiceManager` and must report `PlatformType.Desktop`. Otherwise the lookup still falls through to the default. The test should check that frames really arrive with increasing ids, are scaled to fit the requested size, and come at roughly the requested rate. It should also check that settings reach the underlying device and that stopping or cancelling ends streaming.